The multidimensional deploy fails when it fills the data source view from the warehouse. The warehouse connection string starts with an OLE DB provider, and the SqlClient connection used for the fill cannot take that. The fill should connect with a plain SqlClient string. The analysis database's own data source to the warehouse must still name its provider.

Today GetAnalysisDataSourceDwhConnection puts the provider in front of its result. On the SQL-credentials path it prepends ConnectionStringProvider.SetProvider(serverVersion) to the SqlConnectionStringBuilder output. On the Windows path it passes serverVersion to SqlUtils.GetAnalysisConnectionString, which probably adds the same prefix, though I still need to check. That mixed string is right for the analysis database's data source. It is wrong wherever a SqlClient connection opens it, and FillDatasourceViews apparently does exactly that. So I am making the method return a pure SqlClient string on both paths: the Windows call drops serverVersion, and the credentials path returns cs.ConnectionString unchanged. The one caller that needs the provider, AnalysisDatabaseDataSource.GetAnalysisConnectionStringToDatawarehouse, puts SetProvider(serverVersion) in front itself.

I am not adding a second method beside the first. That would keep two nearly identical builders that could drift apart. I still need to look at every other caller of GetAnalysisDataSourceDwhConnection and at the two-argument SqlUtils overload.

A test should pin two things. The fill against an unreachable warehouse must fail with the SQL error code (ERROR_103), not a connection-string rejection. The analysis-side string must still start with "Provider=SQLNCLI11.1;".